The signing code in XMLSignature reaches the generated Signature element in a roundabout way: it takes its first child and then that child's parent, just to import the Signature into the output document. The variable name and the comment around it also hide what is happening, and a comment has a typo. I want this step to read plainly, with no change in the signed output.

Right now the code calls signedXml.GetXml(), takes FirstChild.ParentNode of the result, imports that deep into inputXmlDocument, and stores it in a variable named temp. It then appends temp to the first "dodas" element found under the DocumentElement. GetXml() already returns the Signature element, and FirstChild.ParentNode just leads back to that same element. The detour adds nothing, and it depends on the Signature having a child. That seems to hold for a signed Signature, which carries SignedInfo, but it is a needless dependency. The existing comment has to explain the trick, which shows the code is harder to read than it should be.

I'll pass GetXml() straight to ImportNode with deep copy, as before, and rename temp to signature so the append line says what it does. I'll cut the comment down to match and correct "Trasforms". Placement inside the first "dodas" stays as it is, so it still matches the enveloped and XPath transforms. A test should confirm that the output file is the same as before and still verifies, with the Signature as the last child of the first dodas element.